The source-control tests for a linked working folder leave two behaviours unchecked. First, a script in the folder may create no object at all, such as a bare ALTER TABLE. Refresh should fail with an error that names the script, report an error state in progress, and list no changes. Second, a commit message whose task text does not start with a number must not set a work item, and the revision log should record it with no work item. Without tests, either behaviour could regress unnoticed.

The fixture already has what I need. WriteScript puts files in the working folder, CreateLink and RunEngine drive the engine with a dedicated model, and ProgressRecorder captures the progress states the engine reports. Existing tests cover refresh and commit along the normal path. Neither failure path is pinned: a script that yields no object, and task text that is not a work-item number. Both should probably sit in this same test class.

For the broken script, I write "Tables/dbo.Broken.sql" containing only an ALTER TABLE and attach the recorder through Gv9 before refreshing. RefreshAsync is waited on, so the failure surfaces wrapped. I capture it with Record.Exception and check that the InnerException is an InvalidDataException whose message contains "dbo.Broken", so the user can tell which file is at fault. I also check that Changes.All stays empty and that the recorder's LastRootState is TaskState.Error. The progress tree must not look finished or silently skip the file.

For the work item, I refresh and then set Session.WorkItem.TaskString to "Fix 123". A plain "contains a number" parser would wrongly pull out 123. Only a leading number counts, so TaskId must stay 0; a short comment in the test will state that rule. I then commit only the Table items from Changes.mgB() with the message "Tables". The revision log file under WorkingFolderClient.RevisionLogName should hold exactly one line. That line should contain "| - | Tables | " and "A Tables/dbo.Customers.sql", and nothing under "Views/", which confirms the selection was honoured.